Achievement progress is unreliable. If the achievement list is filled in the inspector, a manager shows zero progress for every entry even when PlayerPrefs already holds a count for that title. Victory tracking also seems to lag behind the calls that should complete it. Saved progress must show up on load, and victories must count when they are earned.

In the existing test, `AchivementManager` reads saved counts only in the case it covers: every tier starts at zero and PlayerPrefs stays at zero. Nothing checks a manager whose `achieList` is filled before its first frame. I suspect the code that copies PlayerPrefs into each entry's `currentNumber` runs only when the manager builds its own list, so entries from the inspector keep zero. That load step should run for any entry that has a title. I will pin it with a `Tanks` entry: store 7 under its key, add the entry to a fresh manager, run one frame, and expect `currentNumber` to be 7.

For victories, the current expectations show the count rising to 2 only after a second `AddObject(win, 5)`, two calls later than it should. The count should reach 2 right after `AddObject(AchivementManager.GetVictory)` and stay there when `win` is added again. I also want the test to confirm that a later `AddObjectAndCheck(AchivementManager.Tanks)` leaves the `win` value in PlayerPrefs at 3. The likely fault is the order in which the counter is saved and the threshold is checked. The code that does this still needs a look before I change it.